The source tests misjudge neighbour ports and short captures. In the load-change and positive-transition checks, time a neighbour spends out of range carries over into the next neighbour's check. So two neighbours that each dip briefly, within tSrcTransient, can fail together. A capture too short to smooth its voltages can break the load-change check. The under-voltage trip in the over-current check can fire on samples that have no voltage at all. Each neighbour should be judged only on its own time, and missing voltages should count as neither a failure nor a trip. Tests should pin this behaviour down.

In LoadChangeCheck and PosTransitionCheck, vNeighborLow_passed and tNeighborDroop_time are declared once, outside the loop over neighbour ports. Nothing resets them between neighbours. Once one neighbour latches out of range, its accumulated time carries into every later neighbour's check against tSrcTransient. The comments even say so, which makes this a plain bug rather than a subtle one. Take two neighbours that each sit below vSafe5V for 3 ms, inside the 5 ms transient allowance. Together they pass 5 ms, so the second one is flagged for time it never spent out of range. The fix is to clear the latch and the timer at the top of each neighbour's iteration, next to where message_count already starts fresh. That way each port is judged on its own samples.

The load-change neighbour loop has a second problem. It adds the cable drop with voltage.Value. When the capture is too short to smooth, a point's voltage has no value while its current does, and .Value on a null nullable probably throws. Lifted arithmetic keeps the voltage null instead. A null then compares false against vMin and vMax, so it neither latches nor adds time, which is the outcome I want. The over-current check has a similar issue in its under-voltage trigger. Convert.ToDecimal on a null boxed value gives zero, so a missing voltage always looks below the threshold and fakes a trip. The uvVIF branch has to skip points whose voltage is null.

While I am in the neighbour reporting code, I will fix another bug. The failures for nVDroop_failed and nTDroop_failed are printed with voltages[portNum - 1] and currents[portNum - 1], which belong to the source port, not to the neighbour named in the message. They should index by the neighbour's own port. In PosTransitionCheck, once the low time exceeds tSrcTransient, every later sample is marked failed whatever its voltage. I will restrict that to samples actually below v0Min. Otherwise a source that recovers would keep collecting failures.

I could hoist the per-neighbour state into a helper or a small struct. Resetting two locals where the loop already resets message_count is the smallest change, and it keeps both checks alike.

Testing these checks from outside is awkward. They are private methods of QMController.SourceTests. They read static fields for which ports are under test and what voltages and currents are set, and they pull samples by a watch-data key. I will build a test helper that does several things. It points QUADRAMAX_SIM at a temp file describing one instrument, finds it, and fills underTest, voltages and currents for ports 1 to n at 5 V. It hands a synthetic capture to QMController.AddWatchData, with samples 10 µs apart and voltages and currents in mV and mA. It then invokes the check by reflection and awaits its Task result. TestRunning has to stay true so the capture survives until the check has read it. A source result log must be open, and the static fields, the environment variable and the temp file must be restored afterwards. Each test also needs a distinct key.

The tests should pin down four cases. Three ports where ports 2 and 3 each dip to 4.6 V for 3 ms at different times should pass LoadChangeCheck, and should also pass PosTransitionCheck. A five-sample capture with unsmoothed voltages should pass LoadChangeCheck rather than throw. An under-voltage trigger at 4 V after 20 µs on a capture without voltages should return all-null trip results from OverCurrentCheck.